The GameManagerScript setup and color-timer code has small readability problems. A local variable has nearly the same name as the clickedSide prefab field and differs only in case. A TextAsset alias exists for no reason. The JSON depth argument is written as the odd expression "0 - 2". There is also a redundant float cast. Tidy these up without changing how the game behaves.

Start fills clickedSides by instantiating the clickedSide prefab into a local named clickedside. That name differs from the field only by the case of one letter, so it is easy to misread or to mistype as the field. I'll rename the local to newClickedSide so it clearly refers to the fresh instance. Further down, songData is copied into a local TextAsset called asset, used once, and then passed to JSONObject with a depth of "0 - 2". The alias adds nothing. I'll call songData.ToString() directly and write the literal -2, which is the same value and matches the existing comment about depth.

In Update, the color timer computes (float)(currentGate) / 2f. Dividing by 2f already forces floating-point division, and the int converts implicitly, so the explicit cast is redundant. The result inside Mathf.Clamp stays 1 + currentGate/2 within 1 to 16, so the comment about gate 6 still holds. None of this should change behaviour: the instantiated objects, the JSON parse and the color speed all stay the same. No other code needs updating, because the renamed and dropped names are locals. There is nothing new to test. A quick play-through checking that the clicked-side pool, the song parsing and the color cycling behave as before is enough.